Saving the camera list from the settings dialog loses each camera's mixer input. The dialog has no field for the input, so every saved camera comes back without one, and the input-to-camera mapping has to be set up again elsewhere. Saving should keep each row's previously stored input.

When the user saves, the code builds a fresh CameraProperty array sized to the number of ControlPanasonic rows. For each row it creates a new CameraProperty and fills in username, password, protocol and the host taken from that row's controls. Because the dialog has no control for the mixer input, `input` is never set, and the array replaces the stored list in full. Any input saved before is therefore dropped. The fix is to read the currently stored list with CameraProperty.deSerialize(Properties.Settings.Default.cameras) before the loop, and carry over `input` from the entry at the same index.

I match by position rather than by host because a host can be edited or left empty, in which case the camera is saved disabled. If there are more rows than stored entries, ElementAtOrDefault and the null-conditional leave input null. I alias Properties to TalviLor.Properties because the name may be ambiguous. I still need to check how deSerialize behaves on an empty setting. A test should save without edits and confirm each input survives, and should add a row and confirm the new row's input is null.